The print preview app can crash or corrupt its bookkeeping when a preview job ends while another part of the app is adding or cancelling jobs at the same time. The table that maps preview controllers to job IDs is read and changed from several threads: when a controller starts, when the user cancels or removes a job, and when a controller reports that it has ended. None of these accesses are coordinated. Concurrent starts, cancellations and controller-end events should leave the mapping consistent and should never deadlock, so that preview jobs clean up reliably.

mControllerJobIdTable maps each PrintPreviewJobController to its JobID. The start path adds the controller before calling Start, and the comment there warns that OnPrintPreviewJobControllerEnd may fire while Start is still running. The end handler reads the job ID with the indexer, unsubscribes, and removes the entry. The job-removal path checks ContainsValue, copies the keys, finds the matching controller and calls UserShutdown on it. These run on different threads (the UI thread and whatever raises the end event), and nothing serializes them. A Dictionary changed while another thread enumerates or looks it up can throw or lose entries.

I'll lock on the table itself in all three places. It is a private field, so it works as a lock object without adding a new one. The subtle part is in the removal path. Today UserShutdown is called inside the loop. If I only wrapped the whole block in a lock, UserShutdown could raise the end event synchronously. The handler would then take the same lock on the same thread, which a Monitor allows, and remove the entry while we are still in the loop. Worse, if the end event is raised on another thread and UserShutdown waits for it, we would deadlock. So I'll find the controller inside the lock, break, and call UserShutdown after the lock is released. I'll note this in a comment. In the end handler, the lookup, the unsubscribe and the Remove all go under one lock so they happen together. The rest of that handler, which works with mJobResourceTable, stays outside the lock.

Edge case: if the end handler has already removed the controller, the removal path simply finds nothing and skips the shutdown. mJobResourceTable and mPrintJobStore probably need the same review, but I'm leaving them alone here. A test should cancel a job while its controller is ending at the same time, and check that there is no exception, no deadlock, and that the table ends up empty.